The tube-size enum used for casting aim has an unclear name and marks "no tube" with NOTSET, while most of our enums use NONE. The tube belongs to the effect tube shown at a cell, not to a ball. I want the type and its empty value named consistently so code like the stand action's aim replay reads plainly.

In the stand state, the action reads the casting action's lastTouch_TubeSize. If it is not the empty value, it replays a touch at EffectTube's nearest tube position through StageCellTouch. If aimTubeSize is still empty after that first touch, it tries a second touch 15 units lower on y. Both checks compare against enBALL_TUBE_SIZE.NOTSET. I am giving the tube size its own file as enEFFECT_TUBE_SIZE (NONE, SMALL, BIG), alongside the other enums being split out, and switching these two comparisons to NONE. I am not keeping the old type under an alias, because two names for one concept is the confusion I want to end.

Other things have to change with it. lastTouch_TubeSize in AnglerActionCasting and aimTubeSize in StageCellTouch probably need the new type, and every other use of the old enum needs a look. NONE is the first member, so it is the default value. If NOTSET had a different underlying value, fields that were never assigned would now read as "no tube" where before they did not, and that needs checking. A test should confirm two things: the replay is skipped when the last touch was NONE, and the lower second touch fires only when the first touch leaves aimTubeSize at NONE.